Reading the Euler angles of a matrix that carries scale quietly changes the matrix. For example, the Y axis's z component is cut down to 1. Getting the Euler form of a matrix should only read it and leave every axis as it was.

GetToEulerAngles clamps this.YAxis.z to the range −1 to 1 before the Asin call, so a value past ±1 does not give NaN. The comment there says the clamp changes only a copy of the struct. That is probably wrong: in a struct's instance method, this refers to the caller's value, so the write lands in the real matrix. Rounding only moves the value slightly. A scaled matrix, such as a 90° turn about X with scale 2, moves it to 2, and the clamp then damages the Y axis. ToEulerFormat probably reaches this path, but that needs a check.

The fix keeps the clamp and puts the result in a local, yAxisZ, which feeds Asin. The matrix is then never written. I will also correct the comment to cover scale. The other branches that still read YAxis.z need a look, to make sure they get the value they expect. The test builds that scaled, rotated matrix, calls ToEulerFormat, and checks that YAxis is still (0, 0, 2).